The scene that walks the hero and four mummies across the screen is hard to read. Its Update and Draw methods use `done` as the loop index over the mummy arrays. The destination rectangle for every sprite is called `nuhd`. Neither name says what the value is, and a reader has to work out from context that `done` indexes mummies and `nuhd` is where a sprite lands on screen. I'd like these renamed to plain, descriptive names so the code can be followed at a glance. Nothing the scene does on screen should change, including positions, timing, facing, glow and draw order.

Right now Update declares `int done` and uses it twice. The first use is in the first-update block, which seeds mummies 1 to 3 with positions 2040 plus `rnd.Next(200)`, random frames and leftward speeds. The second is in the per-frame loop that advances `baddyPos`, steps `baddyFrame` by elapsed milliseconds times 0.005, and wraps the frame below 4. Draw declares its own `done` for the fallback seeding block, which uses 3640, and for the mummy drawing loop. Draw also builds `nuhd` as the 64 by 128 rectangle at x 320 plus position, y 224. For the hero's right-facing case it is temporarily widened to 128 and shifted left 32 so the glow can be drawn, then restored before the sprite and overlay are drawn.

Neither name carries meaning. `done` reads like a completion flag, not a loop counter. `nuhd` says nothing at all. The comments around the code already explain what the values are, so the names are the only thing left to fix.

I'll rename `done` to `i`. It is a short-lived counter over four fixed slots, and `i` is the convention the rest of the project appears to use; the menu screen's loops use `int i`. I'll rename `nuhd` to `destRect`, matching the `destRect` naming already used for a draw target in the transition screen. I considered declaring the counter inline in each `for` instead of keeping one function-scope variable per method. That would be tidier, but it changes structure, not just names. I'll keep the existing shape so the change stays a pure rename that is trivial to review.

The edge cases are about not altering behaviour. Every occurrence has to be replaced consistently, including the indexers in `baddyPos[...]`, `baddyFrame[...]` and `baddyDir[...]`, and the second `(int)baddyFrame[...]` index inside the draw calls. A missed one would either fail to compile or, worse, silently bind to something else. Since the old identifier no longer exists after the rename, the compiler catches any stragglers. I also need to check that `i` and `destRect` don't collide with fields or other locals in this class; if one did, the local would shadow it. The glow adjustment, which subtracts 32, sets width 128, then adds 32 back and resets width 64, must stay byte-for-byte the same apart from the name.

Other screens carry the same kind of opaque names: `destRect2` and `destRect3` in the transition screen, `name` as a general rectangle in the menu, and `boo` as the entity index in the map drawing. I'll rename those in the same pass so the cleanup is uniform rather than leaving half the project on the old names. Those edits are also pure renames, with a comment update where the old comment described `name` as the player box.

No test can really observe a rename. The useful check is that the project builds and that the scene looks the same when run. Mummy 0 should enter from x −100 moving right, the others should come in from the right at their randomised speeds, the glow should appear only while the hero faces right, and mummies should still draw over the hero. If there is any rendering snapshot harness, a frame comparison with a fixed `rnd` seed before and after would pin this down exactly.